The raster viewer's zoom-window and zoom-extents behave badly in two cases. If the second corner of a zoom window lands on the same spot as the first, in either the preview image or the zoomed raster, the span is zero and the display ratio becomes infinite, leaving the view unusable. Separately, zoom extents restores the fit-all scale but centres it on the current view's origin rather than the full drawing's, so the whole drawing is not actually shown. A second click on the first corner should simply be ignored, and zoom extents should truly show everything.

Both zoom-window handlers, the one on Img_Raster and the one on Img_ZoomRaster, work the same way. On the second click (AttivatoZoomFinestra == 2) they convert the mouse position into ZF_X2/ZF_Y2, then sort the two corners into MinEst/MaxEst and MinNord/MaxNord, and the code after that derives a ratio from the span. The existing comment already admits the flaw: two clicks on the same spot give a zero span and an infinite ratio. Sorting makes the span non-negative but cannot make it positive.

My fix is to return early in both handlers when ZF_X1 equals ZF_X2 and ZF_Y1 equals ZF_Y2, before any extents are changed, so the current view stays as it was. I considered enforcing a minimum span or expanding a degenerate window around the click point. That would mean picking an arbitrary zoom size, though, and the user just repeated a click, which reads better as "nothing happened" than as some made-up zoom. One edge case stays open: equality only catches an identical point. A window that is degenerate in just one axis, or tiny but non-zero, still passes the check. That probably needs a separate look at how the ratio is computed, so I won't claim it is handled. Returning also leaves AttivatoZoomFinestra at 2, so I expect the next click to be taken as a fresh second corner. I should confirm that in the surrounding state handling.

Zoom extents sets RappDis to RappDis_ZoomDXF_MINIMO and measures DiffEst/DiffNord from the preview extents, which is correct. It then applies the centring offset to the current MinEst/MinNord instead of Prew_MinEst/Prew_MinNord. So after any zoom, the "extents" view keeps the fit-all scale but sits anchored wherever the user last was. Basing both branches of the ternary on the Prew_ values fixes this. That covers the pass-through branch when the drawing already fills the frame and the centred branch that subtracts half the slack. MaxEst/MaxNord and Sel_X are derived afterwards, so they follow without further change. I'll update the comment to match.

Tests should pin down three things. First, a repeated identical click in either image leaves MinEst/MaxEst/MinNord/MaxNord and RappDis untouched. Second, a normal two-corner zoom still sorts corners regardless of click order. Third, zoom extents performed after zooming into an off-centre area yields the same MinEst/MinNord as performing it from the initial view.